When the automatic target elaboration computes a volume bonus that is configured for a company (the target_bonus "azienda" field), the bonus is never paid to that company's shops. The bonus itself is worked out, but when it is split among the shops that belong to the company, no shop is found, so the production rows for the bonus stay empty. The bonus should go to the shops of the named company that actually sold. Otherwise shops lose money they have earned and the bonus report disagrees with the calculation.

The code that spreads a bonus across shops builds the list id_magazzini in two ways. When azienda is not empty, it filters elenco_negozi by company. Otherwise it takes the pipe-separated shop codes. The company filter currently matches the azienda value against the ragionesociale column. The azienda stored on target_bonus (in the test, 'AZIENDA') is the company grouping of the shops, not their legal business name. So the Select probably matches nothing, id_magazzini stays empty, and nothing is written to target_elaborazione_produzione even though the bonus row in target_elaborazione_dtcalcolo is filled.

The fix is to filter on the azienda column of elenco_negozi and keep everything else the same: the quote escaping with Replace("'","''"), and reading numcodice into id_magazzini. I could try matching both columns, or fall back to the shop codes when the company filter is empty. Both would hide a configuration error, and the bonus is defined per company, so the company column is the right key. I still need to check that elenco_negozi really carries an azienda column in every place it is loaded. If it does not, the Select will throw rather than quietly return nothing.

I want a regression test that runs the whole automatic elaboration. It should set up a target with one group and one contribution, one sale in negozio1, and a type 6 volume bonus with thresholds s1='2', s2='5' and payouts c1='100', c2='300' for 'AZIENDA'. It also inserts tabella_target_bonus type 6 with insert ignore, since another test may already have created it. The run needs a row in soglie_target_new for the group. That table is shared with M_TargetStatisticheTests, which checks threshold ids, so right after the run the test deletes its own row and resets auto_increment to 1.

The test checks two things. First, the bonus row in target_elaborazione_dtcalcolo for premio 84201 with bonus=1 reads "VOLUMI N2|1|100", meaning the first band is reached and pays 100. Second, the production row for 'VOLUMI N2' on id_magazzino 1 has totale 100.0. The first check covers the calculation. The second covers the distribution, which is where the bug is. Because negozio1 is the only shop of AZIENDA that sold, it gets the whole bonus, so there is no split to reason about. Splitting among several selling shops is still untested.